The import routine that reads the GBK-encoded branch prepaid VAT file and fills in the branch return is hard to read and review. Its locals are called obj, obj1, root1, body1, body2, objList and _1, so the mapping from the flat prepaid record and the deduction rows onto the return model has to be traced by hand. The comments also refer to these names. I'd like the locals and comments to say what each one holds, and the needless cast dropped. Import behaviour must stay exactly the same, because this feeds filed tax data.

The method decodes the buffer as GBK and parses it into an ImportYzZzsRoot. It creates a BranchVatReturn and attaches it to root.zzsSbb.zzsybnsrsb_yzqyfzjgzzshznsxxcdd in one chained assignment, then runs InitObject on it. It copies the taxpayer name, id and period from the public head. Next it takes the SituationForm that the return already holds and copies each prepaid service line onto it: product sales, miscellaneous, printing, transport, agency finance and agency logistics, plus one collection subtotal. Last, it turns each qdjxseqk row into a SalesDeductionItem and replaces the DeductionGrid array with those items. The logic is fine. The trouble is that the names tell a reader nothing.

With obj, obj1 and root1 side by side, it is easy to miss that obj1 is not a new object. It is the form that obj already owns, which is why writing to obj1 fills in the return. A comment is there to explain that aliasing. Naming the variables branchReturn and situation makes the relationship clear from the names alone, and the comment can then refer to those names. Similarly, root1 becomes record, body1 becomes prepaid, body2 becomes deductionRows, objList becomes deductionItems, and _1 becomes row. The name _1 is unclear, and it sits next to the item variable it is built from in the loop.

I'm renaming in place instead of splitting the method into per-service helpers or mapping the fields with reflection or a table, even though the prefix and suffix naming (Xse, Ydk, Yzl, Yjse, Cbxse, Sysl, Cbse, Bz) seems to invite that. A reflection mapper would break on the miscellaneous line, because its qtSysl and qtCbse keep their source names on the model and there is no Miscellaneous name to find. It would also hide typos that the compiler catches today. Per-line helpers would need a shared shape that the model types probably don't have. Explicit assignments stay, so every target and source is still checked by the compiler. I also drop the (object) cast on the new ImportYzZzsRoot passed to XmlHelper.ReadXMLString. Any reference converts to object implicitly, so the cast only adds noise. That assumes the parameter is typed object, which the cast suggests, so I should confirm the signature before removing it.

Since this is meant to be behaviour-neutral, nothing in the statements should move. The assignment order stays the same, the chained attach-then-init sequence stays, TaxAuthorityCode still gets an empty string, deduction rows are still copied in file order, and the grid is still replaced, not appended to. The long.Parse on ewbhxh stays exactly as written. Changing how a bad row number is handled would be a separate decision with its own consequences for the import, so it doesn't belong in a readability pass. The comment next to it only needs its existing wording kept accurate.

All the renamed variables are locals inside this one method, so nothing outside the file should need to change. I'll still search the project for any other place that refers to these names, for example generated comments or copy-paste siblings, and rebuild to confirm that every reference was updated.

A test should feed in a fixed GBK sample with distinct values in every prepaid field and at least two deduction rows. It should check that each field on the situation form, including qtSysl, qtCbse and AgencyCollectionSubtotal, matches its source. It should check that the head fields land on sbbheadVO, that the grid holds the rows in file order with parsed InvoiceSeqNo values, and that the return object on root is the same instance the assertions read from. Running this test before and after the renames pins the output down as unchanged.